The autofocus panel's focus stabilizer lets the user store the offset Adaptive Focus Control is at and recall it after the focus drifts. When the stabilizer is switched off and on again, the old stored offset should be gone: a recall should then do nothing and send nothing, rather than push a stale value from an earlier session. There is also no end-to-end check of this behaviour against the server. I want switching off to forget the stored offset, and a test that proves store, recall and forget all behave this way.

The autofocus panel, ModuleAutoFocus, has a subsystem combo box, an activate checkbox and store and recall buttons for the AFC position. Storing probably reads the server's Microscope/AFC/CurrentOffset and keeps it in the panel. Recalling writes that value to SetPointOffset and sets IsHoldCurrentZPos, or reports "Can't recall AFC Position!" when it cannot. What needs a look is what happens to the stored value when the user unchecks the stabilizer. If nothing clears it, a later recall after switching back on writes an offset that belongs to an earlier, unrelated session. That is the behaviour to fix.

The fix belongs where the stabilizer is turned off, in the handler behind m_chboxFSEnable_Click. Once the off request is sent, the stored offset should be dropped, so that the "nothing stored" state is the same one the panel starts with. Clearing it again when the stabilizer is switched on would also stop the stale recall. But tying the reset to switching off matches the rule I want: leaving stabilization ends what was stored. The recall path then needs to recognise "nothing stored" and send nothing at all, not a zero or a default offset. The server must keep SetPointOffset at 0.0 and IsHoldCurrentZPos false. Whether that no-stored-value case should also show the "Can't recall" message is worth checking in the existing recall code, and I should keep whatever it already does there.

Timing is an edge case. Writes to the server are asynchronous. So the test has to wait for IsMirrorActive to be answered after each toggle, and for CurrentOffset to reach 15000 after the drift is simulated. For the negative case, "nothing was sent" can only be asserted after ServerInterface.Flush succeeds, so that any stray write would already have landed. The subsystem also has to be set to "Adaptive Focus Control" first, and Acquire/AutoFocusInfo/Subsystem should become non-zero. Otherwise the enable handler may act on another subsystem.

The test should build the panel on the UI thread, as the acquisition page does. It should select the subsystem, enable, store while the offset sits at its starting 12500, move it to 15000, and recall. The server must then show SetPointOffset 12500.0 and the hold flag set, with no failure message. Then it should switch off, switch on, recall, flush, and find SetPointOffset 0.0 with hold false.

The test changes shared server state, so a finally block must dispose the panel and put back Subsystem 0, IsMirrorActive false and CurrentOffset 12500.0. That keeps later tests from starting with AFC active or drifted.